When the vehicle report is made with a vehicle ID of zero, no vehicle record is loaded, yet the report still tries to build without one. Any call that ends up with no vehicle should show the "no car" message and build nothing.

MakeReport loads objCar through bbVOZIDLO.LoadByID using reportparams.ID_VOZIDLA. The load sits inside a block whose condition I need to check; it probably skips the load when the ID is zero. The guard after it only shows REPLNG.NoCar and returns when idvozidla is nonzero and objCar is null. So with an ID of zero, objCar stays null and the method carries on building a report around a missing vehicle. That likely ends in a null reference or an empty, misleading report.

The fix is to make the guard depend only on objCar being null. Adding a separate check for a zero ID would duplicate the same outcome, and the null car is the real condition that matters. The summary comment should also stop saying "nonzero". I still need to check whether idvozidla is used anywhere else, or whether it becomes dead. A test should cover three cases: an ID of zero, an unknown ID, and a valid ID. The first two should both stop before building, and only the valid ID should build the report. The message box makes this awkward to test automatically.